The local variable holding the thought stage near Shubing is named `skullCount`, but it isn't the count. It is the spike count minus one, capped at 9, and it is used as a stage index. Rename it so readers don't mistake it for the raw count. Behaviour must stay the same.

The method takes `CountSkullspikesNearShubing(map) - 1`, caps it at 9, and stores it in `skullCount`. For each free spawned colonist it calls `RK_StatueTools.Forget` on `Props.skullThought`. Then, if the value is at least 0, it gives a memory built with `ThoughtMaker.MakeThought(Props.skullThought, skullCount)`. The block comment above already calls this value the stage index (0 spikes gives -1, 1 gives stage 0, 15 caps to 9). The inner comment, though, says "the count is passed as the thought's stage", which is off by one in how it reads. The problem is only the naming.

I'll rename the variable to `stage` everywhere it is used: the subtraction, the cap, the `>= 0` guard and the `MakeThought` call. I'll also reword the inner comment to say the index picks one of up to ten stages. The arithmetic, the cap and the guard stay as they are, so nothing else needs to change. A test should pin the mapping: 0 spikes gives no memory, 1 spike gives stage 0, 4 give stage 3, and 15 give stage 9.